The persistence code that maps principle items between saved data and view models no longer builds. Its location and control-point assignments, and its return of the system view model as a container, now need explicit conversions. Header and interface adaptor records, and the other converters, must load and save their positions exactly as they do today.

Today ReadHeader assigns headerData.Location and the four control points (Bottom, Left, Right, Top) straight onto a HeaderViewModel. The interface adaptor reader does the same with Location. The container lookup returns systemViewModel directly as the container. All of this relies on implicit conversions. The data records probably hold Point3D values, while principle view models use System.Drawing.Point and layout ones use Point2D. Those conversions probably have to be explicit now, and that is why these lines stop compiling. I cast to System.Drawing.Point on the principle side and cast systemViewModel to IViewModelContainer. I keep the conversions themselves unchanged and do not write a new helper, so behaviour stays as it is.

The same fix has to reach the other converters. Those are the header and outdoor writers (cast to Point3D), the layout readers (cast to Point2D), the communication point and ball valve mappers, and the TSystemController constructor, which now takes an argument. A round-trip test should save and reload a header and check that all four control points and the location come back unchanged.